The mark context-menu code in the ImageGear Windows controls is hard to work with because the handler API has meaningless names. The control calls its mark handler through methods like D, E, F, G, H, I, J and L, and calls a setup method named AJ, so nobody can tell at a glance what Cut, Copy, Paste, Delete or z-order commands actually do. I want the handler base class, its overrides and the control's call sites to use descriptive names, with no change in behaviour, so the menu code can be maintained.

Today the control holds a mark handler in the field U. Each command method forwards to it through an opaque call. CutMark calls U.E(), CopyMark calls F(), PasteMark calls G(), DeleteMark calls H(). BringMarkToFront and SendMarkToBack call I() and J(). The mark lookup uses U.D(), and SelectMarkByIndex calls U.L(index). After requerying CanExecute, the control calls AJ() before TI(). The derived handlers (BGF, XFF, EGF, AGF) override K, L, O, Q and D on the base SFF and reach the control through a field named A. Nothing is broken here. The problem is readability: a reader has to open each override to learn what a letter means.

I'm renaming rather than wrapping the old names in new ones, because the names are internal and any extra layer would only add noise. The base becomes MarkMenuHandler, and its members become UpdateMenuItemState, SetWidth, SetPenStyle, SetOrientation, GetMark, Cut, Copy, Paste, Delete, BringToFront and SendToBack. The back-reference A becomes owner. AJ becomes BindDisplayEvents, but I should confirm its body really does that before I settle on the name. The overrides show that L is the width setter, so SelectMarkByIndex ends up calling SetWidth(index). That mapping is faithful to the current call, but whether the call itself is right still needs a look. A rename must not quietly change it.

Every subclass and every call site has to move together, or the overrides stop compiling. I also need to check any other handlers and files that use these members. A test should pin down that each command reaches the matching handler method, and that the width, pen-style and orientation menu items are still checked as before.